The Aide tab in the settings screen shows nothing today, even though the settings view model already points to a help file through TexteAide. Users should see that RTF help text, with its formatting, in the tab as soon as the settings view opens.

Right now ParametresView's constructor only calls InitializeComponent, and a comment says all behaviour lives in the XAML. The view model exposes TexteAide as a file path, and a path string cannot be bound into a RichTextBox. RichTextBox.Document is a FlowDocument and is not a bindable text property, so the XAML can never fill the tab. I add a small code-behind step. I hook Loaded rather than working in the constructor, because DataContext is probably still unset at construction time. In the handler I read HelpRichTextBox.Document and load the file through a TextRange spanning ContentStart to ContentEnd with DataFormats.Rtf. That replaces the document's content rather than adding to it.

I skip quietly when DataContext is not a ParametresViewModel or when the file is missing, so an absent help file leaves the tab empty instead of crashing. The stream sits in a using declaration so the file is closed afterwards. The XAML needs a RichTextBox named HelpRichTextBox, which I still need to check. Loaded can fire more than once, for example when switching tabs. Since Load replaces the whole range, repeated loads should not pile up text. A test should check three things: that a valid RTF file shows in the tab, that a missing path leaves the view usable and empty, and that loading twice does not duplicate the content.